The route search, route guide and go-home tests drive the app's view models and activity straight from the test runner's thread. They tap menus, press back, add via points, set the map centre, start and finish guidance, and pause the activity. The real app only does these things on the Android main thread, so the tests exercise a path users never hit. They can fail or flake because of thread-affine UI code rather than real bugs. These user actions should run on the main thread, as they do in the app, while the tests keep waiting and asserting from the runner.

Right now the tests call commands such as `settings.BackClicked`, `AddViaClicked`, `PointTappedCommand`, `DoRouteSearchClicked`, `result.StartRouteGuideClicked`, `ConfirmDialogAgreeClickedCommand` and `FinishGuideLabelTappedCommand` directly from whatever thread xUnit runs them on. They do the same with `TapMenu`, assignment to `map.CenterLocation` and `activity.PerformPause()`. All of these end up touching Xamarin.Forms views, the map control or the Android activity lifecycle, and those expect to be driven from the UI thread. So the tests rest on an assumption the app never makes. Any behaviour that depends on the main looper, such as posted work, view updates or lifecycle callbacks, can differ or throw.

My plan is to run every user-like action through a helper that marshals an action onto the main thread and waits for it to finish. A helper like that needs to be available to these tests. The shared `BackFromTheRouteSearchResult` also gets the same treatment for `result.BackClicked`, so every test using it benefits. The other choice would be to run whole test bodies on the main thread. That fails because the tests rely on `WaitForMap`, `WaitUntil` and `ResultOf`, which poll until the app reaches a state. Blocking the main thread while polling would deadlock, because the work being waited on needs that thread. So the split is deliberate. Actions go to the main thread. Waiting and assertions stay on the test thread.

That split shapes a few spots. In the route-search helper and the go-home test, I call `WaitForMap()` first on the test thread and keep the page in a local. Then I pass it into the main-thread block for `TapMenu`, instead of calling `WaitForMap` inside it. `ResultOf` keeps wrapping the action, so the action it triggers is now the main-thread call and its waiting stays outside. `Assert.True(settings.IsRoutePointSettingsVisible)` moves after the grouped block. That block does the two menu taps, the back click and the add-via click, so `AddViaClicked` now runs before the assertion and not after it. That is fine because the assertion only reads visibility state, but it is worth keeping in mind. `activity.PerformPause` can go in as a method group.

The loop over the three via points needs care. The lambda captures the loop variable `i` and reads `points[i]`. That is only correct if the helper runs the action synchronously and returns before the loop advances, which is how I mean it to behave. A fire-and-forget post would read a later `i` or run past the array. `cell` is taken from `RouteSearchPointList` outside the lambda on the test thread, which matches how the list is read elsewhere. After each action, `WaitUntil(() => cell.SpotInfo != null)` still polls from the test thread.

The failure-path test pauses the activity after the 404 geocoding server goes away. The guidance test finishes guidance inside its try block while a `PropertyChanged` handler records board changes. Both now do their UI calls on the main thread too. The guidance test's assertions on the recorded `(MFGuidePointType, distance)` pairs do not change. Those events may now arrive from the main thread while the test thread reads the list. The list is only read after the handler is detached in `finally`, but whether all writes are visible by then probably still needs a look.

The existing assertions already cover what matters: the route result, toll and time values, the go-home destination at 35.4658, 139.6223, and the guide-board sequence. What the tests should now pin down is that these outcomes hold when driven the way the app drives them. That means actions on the main thread, with the tests still finishing without deadlock because no waiting happens on that thread.